Some list screens call the text control's GetText with True, for example for times, host names and domain names. When they do, the value shows up as a row of asterisks. None of these values are secret, so the lists should show the actual value, and users can then read what is set.

Today GetText on UCtlText takes an optional blnPassword flag. When it is True, GetText returns a string of "*" the same length as GetValue(). The screens pass True for time, host and domain fields, so those list entries are masked and cannot be read. The flag's name suggests password masking, but the callers use it for something else. I could change every caller to pass False, but there are probably several screens and I would have to check each call site. Simpler: GetText always returns GetValue() and ignores the flag. I keep the optional parameter so existing calls still compile. I rename it blnFlag and document that it no longer hides the value.

I still need to check whether any caller really passes True for a secret value. If one does, it would now show the plain text, and that screen would need its own masking. Tests should pin down that GetText(True) and GetText() both return the same text as GetValue(), including an empty value.